Reviewing an AI-generated changeset in the editor goes wrong after edits. When one text change event carries several changes, later changes shift pending edits to the wrong place. Deleting a range of lines leaves insert adornments from the deleted lines on screen. The pending-edit count shown in navigation can go stale after the session changes. After accepting or rejecting a group, the caret can land on the wrong edit. Searching backward from past the last edit jumps to the first edit instead of the last. Review should stay consistent while the user keeps typing.

In the text-change handler I turn each change into an old range and a new range and hand both to `state.ApplyTextChange`. The new range is measured in `e.After`, the snapshot with every change applied. When a single event holds more than one change, the earlier ones have not been applied to the state yet. So the new end I pass in is in different coordinates from the old start and end. I want to express the new end relative to where this change starts in the old text. If the inserted text spans no lines, the end stays on the old start line, and its offset is the old start offset plus the inserted width, which is `newRange.ExclusiveEnd.CharOffset - newRange.InclusiveStart.CharOffset`. If the inserted text spans lines, the end line is the old start line plus the line count, and the offset is the new end's offset. That works because the last inserted line starts at column zero. I could also re-map each new span through the snapshot, but relative arithmetic is simpler and matches how the state applies changes one at a time.

The line-deletion code has two paths, and both forget adornments. When both boundary lines `ls` and `le` are null, I just `RemoveRange` the lines. The lines in between keep their block, leading and trailing edits, so their adornments are orphaned. I'll loop over the middle lines, skip those that `TryGet` can't find, dismiss each of the three edits, and invalidate inline edits. In the merge path the middle lines already get `InvalidateInlineEdits`, but their leading and trailing edits stay live, so I'll dismiss those too. An insert anchored after `ls` or before `le` sits inside the deleted text, so `ls.TrailingEdit` and `le.LeadingEdit` go with it. The loop bounds start at `InclusiveStart.Line + 1` and stop before `ExclusiveEnd.Line`, so the boundary lines themselves aren't fully dismissed. Only their inner-facing anchors are dismissed.

`NavigationModel.EditCount` caches the pending count in `_editCount`, and recomputes it only when something nulls the cache. Edits can change through paths that don't touch the navigation model. I'll add a generation field and recompute whenever `_session._generation` differs from the stored value. This assumes the session bumps `_generation` on every relevant change, which still needs a look. Keeping the null reset as well costs nothing.

After handling a group I call `SelectNextAfter(indices[0])` right after `ReplaceAdornments`. The line numbers the selection relies on may be stale at that point, since the search method refreshes them itself with `UpdateLineNumbers`. Calling `_session.UpdateLineNumbers()` before `SelectNextAfter` keeps the ordering correct. It is cheap.

In the search, `selected` starts at 0, which is right for the forward wrap-around. A backward search with no edit before the position should wrap to the last edit, so I'll start at `edits.Length - 1` when `backward` is set. The loop should still override this whenever it finds a match. `edits` is non-empty here, so this can't go negative.

Tests should cover these cases:
- A single event with two changes on different lines, checking that edits below both shift by the combined amount.
- A multi-line insert inside one change.
- Deleting a block of lines that holds inserts, with no adornments left afterwards, in both the null-boundary and merge paths.
- `EditCount` after an external session change.
- Backward navigation from after the last edit, which should select it.